The Master class has small messes that make it harder to read. There is a typo in the comment above the ad unit IDs, a stray double semicolon in the sound toggle, and dead, self-assigning code in the level-unlock loop. Clean these up without changing behaviour.

In the unlock routine, the loop over Master.AircraftsAvailable writes PlayerPrefsX.SetBool(item.Id, false) for every aircraft that is not available. Around that, it keeps a counter i, assigns item.Id to itself in the unavailable branch, and in an else branch checks i == 1 only to assign item.Id to itself again. None of this has any effect. Assigning a property to itself is harmless only if Id's setter has no side effects, so that still needs a quick check. The counter is used nowhere else. I'll drop the counter, the self-assignment and the whole else branch, and keep the SetBool call and its comment about the bare key with no "Master." prefix exactly as they are.

The other two fixes are cosmetic. "Androoid" becomes "Android", and "soundOn = true;;" loses its empty statement. Since behaviour should not change, a test only needs to show that after the unlock routine runs, each unavailable aircraft still has its key stored as false and available ones are left untouched.